The community robot shop controller is hard to read because it is cluttered with redundant casts. Lambdas passed to the rent service, the rental-completed listener and the view's preview event are wrapped in explicit delegate-type casts. A null assignment is cast to its own field type. The model view is cast to Component just to reach its GameObject. This noise hides the logic, especially around the pending-preview and reload flow. The code should say the same thing without the clutter, and nothing it does should change.

The controller wires up several callbacks in OnDependenciesInjected and BindCommunityView. Each lambda is wrapped in a cast such as (Action), (Action<RentalSlotData>), (Action<RobotShopRobotData, RobotLevelInfo>) or (Action<uint>). The compiler can already infer these from the parameter or event type. Further down, pendingPreviewRobot is reset with a cast null. The gameObject.activeSelf check goes through a (Component) cast on modelView. Unless modelView's type hides gameObject, which probably needs a quick look, that cast is redundant too. It looks like a Unity component. None of these casts changes which overload or member is chosen, so they only add noise.

I plan to drop the casts and keep every lambda body and its comments exactly as they are. I will leave the explicit new Action(...) and new Action<uint>(...) method-group subscriptions alone for now, because keeping the change narrow makes review easy. The one risk is overload resolution. If xhx, xhz or AddRentalCompletedListener has more than one overload taking different delegate types, removing the cast could make a call ambiguous or pick a different overload. I need to check those signatures, and the compiler will report any ambiguity.

The same cleanup applies in the machine registration command, where the return cast and the AttackEvent cast on registrationData go. That second cast is only safe to drop if the SendEvent overload that gets chosen keeps the same behaviour, so it is worth confirming. Behaviour should not change, so existing tests of the reload, rental-completed and pending-preview paths should still pass. A test should also confirm that a robot requested before the list loads is previewed and then cleared after the next page arrives.